The Gate.io order mapper has drifted from the rest of the trading code. It imports the core program class in a form that does not match how it calls the logger, and it tests for an "unknown" order type instead of the placeholder the other exchange mappers use for unsupported types. As a result the mapper probably fails to build, or lets unsupported orders through. Every Gate.io mapping path, futures and spot, regular and trigger, should again log unsupported order types as ExchangeOrderNotSupportedType and return nothing, the same way the MEXC and KuCoin mappers do.

Every mapping method in GateOrderMapper builds an Order from the Gate.io payload. It then checks whether the resolved type equals OrderType.Unknown. If it does, it calls ProgramCore.LogManager.Logging with AppNotification.ExchangeOrderNotSupportedType, passing exchange.Type and the raw gateOrder, and discards the order. The rest of the code uses OrderType.Invalid as the "not supported" marker. The KuCoin mapper constructs orders with OrderType.Invalid before resolving the real type, and I am moving the MEXC mapper to the same check. So the Gate check is probably either a compile error or a check the converters never trigger. Also, the file imports ProgramCore with `using static` but refers to it by its qualified name, ProgramCore.LogManager. That only resolves if the TradeApp.Core namespace itself is in scope.

I will import the TradeApp.Core namespace and keep the explicit ProgramCore.LogManager calls. I will not switch to the static import and strip the qualifier. The qualified call reads clearly and matches the MEXC mapper I am updating the same way. For the type check, I will compare against OrderType.Invalid. I will not reintroduce an Unknown member, because two sentinels for "unsupported" would invite exactly this mismatch again. The check appears in six places: the regular futures path, the trigger paths, the path that clears Price, and the path that sets Price from orderPrice. All six must change together. Missing one would let unsupported orders slip through on that path only. Whether GateIoEnumConverters really returns Invalid for unrecognised types still needs a look.

A test should feed each mapping entry point an order whose type the converter cannot map. It should assert that the result is discarded and that ExchangeOrderNotSupportedType is logged with the exchange type and the raw order. A supported type should still come back fully mapped.